In the supported-functions initialization, the locals holding the raw EC RAM reads of the two support bytes are named with an "i" prefix, as if they were integers. They are actually boxed objects passed by ref to WMIEC.WMIReadECRAM. Nearby code, such as oStatusByte, uses an "o" prefix for such values. Rename them to match so the code reads consistently, with no change in behavior.

In Step.1 the code reads EC RAM offsets 0x765 and 0x766 through WMIEC.WMIReadECRAM, passing a boxed object by ref. If the read fails, SupportByteOne or SupportByteTwo is set to zero. If it succeeds, the value goes through Convert.ToUInt64 and is masked to its low byte. The locals are called iSupportByteOne and iSupportByteTwo, but they are declared as object. The very next read in the same block uses oStatusByte, so the "i" prefix breaks the file's own convention and suggests a type the variable doesn't have.

I'm only renaming the two locals to oSupportByteOne and oSupportByteTwo and updating each use: the ref argument and the Convert.ToUInt64 call. Both are local to this try block, so no other code refers to them. I'm keeping the explicit (object)0 initializer, even though oStatusByte is initialized with a plain 0, so the change stays a pure rename. Behavior must stay identical: the same offsets, the same zero fallback on failure, and the same 0xFF mask. A test that stubs the EC read to succeed and to fail for each offset should still show the same SupportByteOne and SupportByteTwo values.